The shared instrument-interface definitions now use new names for the HUD status values, the scan signals, the action types and the Backplane type's namespace. This interface class still refers to the old names, so it no longer builds against them. Its scan-signal handling also still looks for an END, VERTICAL_SCAN_END, START and IDLE sequence, while the scanner adapters report power on/off and scan start/stop. The class should build against the current definitions and react to the signals scanners actually send: finalize the scan buffer when a scan stops, and re-read scanning capabilities when the scanner switches off.

Right now this class matches on hudStatusType.HUD_CONNECTED, HUD_MEASURE_STARTED and HUD_MEASURE_STOPPED. It dispatches actions on InstrumentAction.AcType values such as ACQ_TYPE_SCAN, ACQ_TYPE_DRIVE, ACQ_TYPE_SRCH, ACQ_TYPE_LEVEL_MEASURE and ACQ_TYPE_APPLY_UI_WITH_OK_BUTTON. It also takes a plain Backplane parameter in PrepareConnectionMessaging. The shared definitions now call these connected, measuring, measureStopped, SpatialScan, DriveToPoint, TargetSearch, LevelMeas and PopUIwithOkButton. For most of this class the work is a one-to-one rename, and each branch keeps doing exactly what it did before. The Backplane parameter has to be written as Backplane.Backplane. Probably the type now sits in a namespace of the same name, so the bare name no longer resolves to the type.

The scan-signal handler needs real thought, not just renaming. OnInstPakScanSignal finalizes the buffer when the signal is END. It also finalizes when the signal is VERTICAL_SCAN_END and LastScanSignal was START, a precedence trick that the comment has to explain. It re-runs SetupScanning on IDLE. It flips scanning on START and END. The scanner adapter queues four signals: power on, power off, scan started and scan stopped. Under the new names these are ScannerOn, ScannerOff, ScanStarted and ScanStopped. None of them corresponds to a vertical-scan end, so that special case has no signal left to react to. I am removing it rather than inventing a mapping for it.

So the handler becomes four plain tests. ScanStopped queues one InstPakScanBufferAction, whose operation is now named CommitToBuilding, and also clears scanning. ScanStarted sets scanning. ScannerOff takes over the old IDLE role and calls SetupScanning, because the capabilities may differ once the scanner goes quiet. ScannerOn does nothing here. That looks right, since the adapter already resets the scanning interface before it queues power-on. I still update LastScanSignal at the end, but nothing in this method reads it any more. I am dropping the comment that justified the ordering, and whatever else reads LastScanSignal still needs a look. The comments that named the old HUD constants get reworded to the new ones so they don't point at names that no longer exist.

One edge case concerns the measure-stopped path. The fake scanner add-in now reports a host-started scan ending with measureStopped, where before it sent a separate scanning-stopped status. In this class, any measureStopped counts as a successful measurement and sets the TakeMeasurement waiter even when nobody is waiting. That was already true for this status. The waiter is reset before each measure starts, so a stray set from a scan stop probably does not leak into a later TakeMeasurement. I want to confirm that ordering still holds.

Other pieces change along with this class. The adapters now queue the new scan and point-scan signal names. The fake add-in switches to the new targetType, AcType and UnitType names and gains an empty ChangeSettings override. The measurement callbacks take Measurement without the Data.Metrology qualifier. Any other consumer of the old enum members will break at build time, which makes the missed ones easy to find.

Tests should pin down the following. A ScanStopped signal queues exactly one CommitToBuilding action, clears scanning, and queues one InstInterfacePakScanSignal. ScanStarted sets scanning and queues no buffer action. ScannerOff triggers SetupScanning. A connected status runs InitiateSetup, so ConnectTo's wait returns. A measureStopped status releases a waiting TakeMeasurement. Finally, UpdateActionProfile routes each renamed action type to the same conduit call as before, and UpdateApplyUiWithOkButton still throws InvalidOperationException for any action type other than PopUIwithOkButton.